MetaCachedGO is cluttered with redundant casts, such as float casts on integer literals in the void position vector and typed null casts when clearing references. These make simple code hard to read. Clean them up without changing behavior, so the class is easier to maintain.

MetaCachedGO builds _voidPos with each component written as ((float)(-1000)), and onCache clears displayObject.metaGo and this.displayObject with (null as MetaCachedGO) and (null as DisplayObject). These casts do nothing. The Vector3 constructor takes floats, and C# converts the integer literal -1000 implicitly. Plain null can be assigned to any reference-typed field. So I can write new Vector3(-1000, -1000, -1000) and assign null directly. The meaning stays the same.

I leave the Boo.Lang.Runtime.RuntimeServices.EqualityOperator null check alone for now. Replacing it with != null could behave differently for Unity objects, since Unity overloads equality, so that needs its own look. The other files that change probably get the same kind of cleanup. Behavior should be unchanged. A quick check would confirm that _voidPos is still (-1000, -1000, -1000). It would also confirm that after onCache, isCached is true, the renderer is disabled, displayObject is null, and the previous display object has a null metaGo and hasMetaGo false.